In StudentManagerForm, the online-user creation step builds its CodesManager and StudentManager with a placeholder key string instead of the project's real shared key. The generated usernames and passwords should be handled with the same key the rest of the application uses, so the codes stay consistent.

Right now the block that produces a new username and password passes the literal "YOUR_CODES_MANAGER_KEY" to both the cTools.CodesManager and StudentManager constructors. The other creation paths use their own placeholder names, such as "ENCODE_DECODE_KEY_PLACEHOLDER", "ENCRYPTION_KEY" and "MASTER_KEY_PLACEHOLDER". The same goes for SingleUserTools and pcEditRestricted. Because the placeholders differ, these objects probably would not agree on the codes they write and read.

I'll give both constructors here the one shared key string that every other file is switching to. I'll keep it inline rather than adding a settings lookup, because every other call site in the project takes the key as a literal argument. The other files are also moving from mysTools, encdec and onlineDT to sTools. For this hunk I still need to check that sTools.onlineDateTime resolves. A test should create a student online user through this form, then confirm that OrdersTools and SingleUserTools can read the resulting credentials back.